The public methods of the NGReporter reporting class for choosing barcode sizes and setting the report summary have no XML documentation. Callers can't tell what GetBarcodeFormats returns or what index SetMilSize expects. Add short doc comments so IntelliSense explains them, matching the sibling reporter class.

In this file, GetBarcodeFormats just returns MilSizeFormats(), a Dictionary<string, object>, and nothing says what the keys or values mean. I'm describing it as keyed "0", "1", and so on, with milSizeInfo values, to match the comment the sibling reporter class gets. SetMilSize stores an index into that dictionary in _MilSizeIndex, so its comment ties the index to GetBarcodeFormats(). SetSummaryInfo stores the summary block that appears at the top of the report.

This is documentation only and does not change behaviour. I'm keeping the wording identical to the other reporter so the two classes read the same in IntelliSense. I don't need a test. I still want to check whether this class has a uint overload of SetMilSize or any fixed-report loaders that should get the same comments for consistency.